The FreThr setter stores its clamped threshold in a local named `revaluerev`, which tells a reader nothing. Related code uses similarly opaque locals. I want the clamped value given a name that states what it is, so the setter reads clearly, with no change in behaviour.

Today the FreThr setter clamps the incoming value. Anything above MPConst.MAX_FREQ_THR becomes that maximum, anything below MPConst.MIN_FREQ_THR becomes that minimum, and anything else passes through. The result goes into a local called `revaluerev`, which is then passed to SetToFieldAndNotifyChanged for `_freqthr` under the FreThr name. The name hides what the value is. The clamp is the entire point of the setter, so the local should simply be called `clamped`. I considered inlining the ternary into the call, but that makes a long line harder to read. The comment already says the field starts at 5 without going through this clamp, and I leave that fact alone.

The sibling setter that clamps to 5..50 gets the same rename so the two read alike. Other opaque locals elsewhere (`spftr`, `tlt`, `miu`) get descriptive names in the same pass. Nothing functional changes. A test only needs to confirm that out-of-range values still clamp to the bounds and that the change notification still fires.